The automation interface cannot control the measuring windows. AutoScaleDisplays, ScaleFFTDisplay and ScaleLiveDisplay throw NotImplementedException. InputLock and OutputLock are plain properties that store a flag, and nothing reads it, so setting them does not lock anything the user sees.

Scripts need to rescale the live, FFT and other curve displays. They also need to lock the input and output selection windows during a measurement so the user cannot change settings halfway through. Without this, remote-controlled measurement runs are unreliable.

At present, InputLock and OutputLock are auto-properties, so a script can set them and read them back while the windows stay editable. The three scaling methods just throw. The main form's other wiring is being extended: EmbeddedFFTDisplay now comes from the input selection window's FFTDisplay, and an options window hangs off InputSelect. That means the objects these calls should drive now exist and can be reached through this.form. I am making the locks pass-through properties. InputLock reads InputSelect.Locked and sets both InputSelect and InputSelectOptions, because the input side now has two windows. OutputLock maps to Output.OutputSelect.Locked. I am not keeping a separate field, because that would let the stored flag and the UI drift apart.

Every change touches WinForms controls, and calls can come in from the COM side, so I run each setter and each scaling body through this.Run to marshal onto the UI thread. The getters read the Locked flags directly. That is probably fine, but it is worth checking against how the rest of the class reads form state.

For scaling I rely on CurveDisplay.YScale. As I read it, a factor f makes the FFT span 0 to 1/f and the live display span -1/f to 1/f, and YScale = 0 means fit the axis to the curves. AutoScaleDisplays sets 0 on every CurveDisplay tool of the main form and on the embedded FFT display, which is not a registered tool. ScaleFFTDisplay sets the standalone FFT display and the embedded one together so they match. I call Invalidate after each change because the displays only repaint on demand. Tests should check that locking the input disables both input windows, that unlocking restores them, that the factors reach YScale, and that auto-scale resets every display including the embedded FFT.